Several MonoBehaviours that load images, among them the company info image, poster bottom, user logo, sample image, watermark, logo loader and company info, each have a download coroutine named DownloadProductDetailImgFromServe, even though none of them loads product detail images. The name misleads anyone reading, searching or debugging the code. Each coroutine's name should say what that class actually downloads.

In CompanyInfoImg the code checks for a cached file. When the file is missing it starts a coroutine, DownloadProductDetailImgFromServe, which prints the URL and downloads with WWW, and the comment says the file is then written for later starts. The method is private to the class, and the name probably comes from copying it between scripts. Searching for "ProductDetail" now turns up many unrelated classes. I am renaming it DownloadCompanyInfoImgFromServe to match its purpose. The other classes get the same treatment: DownloadPosterBottomImgFromServe, DownloadSampleImgFromServe, DownloadCompanyInfoImgFromServe in CompanyInfo, and DownloadLogoImgFromServe shared by UserLogo, Watermark and LoadLogo.

I am not pulling these into one shared helper. The bodies differ from class to class (Watermark, for example, builds two sprites), so merging them would be a larger, riskier change than a rename. Because StartCoroutine gets the IEnumerator directly and not a string name, the compiler will catch any call site I miss. I still need to check that no other code calls StartCoroutine with the old name as a string. Behaviour should stay the same, so a compile plus a check that each image still downloads and caches is enough.